The camera screen code is cluttered with redundant casts, such as wrapping `screen_camera` in a `(Component)` cast just to reach its `gameObject`. This makes the tween logic hard to read and maintain. The code should read cleanly, and runtime behaviour must stay exactly the same.

In `CameraGameScreen`, every time the code needs the camera's GameObject it writes `((Component)screen_camera).gameObject`, often inside extra parentheses around the position before calling `Equals`. This happens in the check against `current_screen.transform.position`, in both `iTween.MoveTo` calls, and in the fall-back comparison with `cam_pos`. The cast adds nothing: `screen_camera` already exposes `gameObject`, so reading `screen_camera.gameObject` directly resolves to the same object. The same kind of noise appears elsewhere, as explicit `(bool)` casts on Unity objects, `(System.Array)` casts before `.Length`, and `(float)` casts on literals. So the same tidy-up pass covers `PlaneIcon`, `ScreenManager`, `ScreenIntro` and `ScreenCredits`.

I am deliberately keeping the logic as it is. That includes the exact `Equals` comparison that starts a new tween every frame until the camera arrives, the `SetShowing(1)` call, and the reset of `index` to -1. Behaviour has to stay identical, so the project should compile cleanly, and camera transitions between screens and back to `cam_pos` should look the same as before.